The footer that asks the user to search the server builds its styled link text with two locals, `spanString` and `ss`. The names are misleading: the first holds a plain string, not a span, and the second is an unclear abbreviation. The names should say what each value holds, so the footer setup reads clearly, without changing how the prompt looks or behaves.

Today the search footer view loads the `search_server_prompt` resource into `spanString`, wraps it in a `SpannableString` called `ss`, and applies three spans over its full length: a foreground color from `link_bg_color`, bold-italic style, and an underline. It then sets `ss` as the view's text with `BufferType.Spannable`. The trouble is only the naming. `spanString` is the raw text, and `ss` is the spannable. Anyone reading the span calls has to work out which one supplies the length and which one receives the spans.

I'll rename them `promptText` and `promptSpan`. The span ranges keep using the plain text's `Length`, which matches the spannable's length anyway. I'm not pulling this into a helper or switching to a builder. A straight rename keeps the change small and clearly behavior-neutral, and the padding, visibility and click wiring that follow stay untouched. Both locals are scoped to this block, so nothing else in the file needs updating. There's nothing new to test. A check that the footer text is still styled and underlined over its whole length is enough.